The paging control, along with a few other files, is cluttered with redundant code such as casts the compiler doesn't need. That noise hides real warnings and makes the page-index logic harder to read. It should be tidied up with no change in behaviour.

In four places the pager clamps the current page to the last page by assigning m_PageCount to m_CurrPageIndex through an explicit (int) cast. The first is in the handler where m_CurrPageIndex exceeds m_PageCount. The second is where mPageIndex is at or beyond m_PageCount. The third is where m_CurrPageIndex is at or beyond m_PageCount. The fourth is an else branch that sets this.m_CurrPageIndex. I take m_PageCount's declared type to convert implicitly to m_CurrPageIndex's type, so the cast adds nothing. I still need to confirm that against the field declarations: if m_PageCount is ever widened, dropping the cast would no longer compile, but it would not change anything silently.

I am only dropping the casts. The comparisons, the m_PageCount == 0 branch and the calls after them, such as ChangeState, stay as they are. The same pass cleans the related files: an unused using, an unused catch variable, an unused return value and redundant local initialisations. A test should check that clamping still lands on m_PageCount, including when the page count is zero, and that the build emits no new warnings.